The videos test in the store tests does not use the app the way a player does. It loads the Sky scene by hand, resets the menu singleton through reflection, and taps the menu button with raw touches. It then skips the videos menu item entirely by calling the manager's click handler directly. The catalogue check also reads the provider's list, not what the screen shows.

I want the test to open the menu, wait for the videos item to appear, tap it, and check the videos screen itself. That means the four videos in order, with the first two free and the rest locked. Only then does the test cover what users actually see.

Today `Start()` in this file waits for the SWKMovies price. It then clears `SkyCore.interfaceScript`, nulls `MenuBuilder._instance` through reflection, and sets `SceneManager.SceneBuilder` before loading "Sky". After that it waits two frames and presses `MenuButton` with `InputSimulator` at the button position shifted by half the screen. After the press it calls `manager.RegisterMenuItemClick()` itself. Because of that call, the menu's videos row is never found or tapped, so a broken row or a row that never shows would go unnoticed. The first test also asserts names against `SWKVideosProvider.Instance.Items`, which proves the catalogue loaded but not that the screen lists it.

I do not want the scene setup and the touch arithmetic copied into each store test. The new store-screen test needs the same Sky start, and so does the menu tap. So I am moving that into the shared world as `world.StartSky()`, which returns the interface, and `world.Tap(control)`. The reflection, menu and scene-management imports then leave this file, and the menu and scene-management ones go to the world class. I still need to check that the world's start clears the menu singleton the way this file did, so a second test in the same run does not reuse a stale menu.

With those helpers, `Start()` taps the menu button, waits for the manager to exist, and then waits for a `ListItem` whose "Text" child matches `Localization.Localize("SWKVideos")`. That row only appears once the offer allows it, so finding it has to sit inside `RunUntil`, not be a single lookup right after the tap. Comparing against the localized string keeps the test tied to the key, not to English text. After tapping the row, the existing wait on the catalogue and on `ShouldShowList()` stays in place.

The catalogue test then takes the `SWKVideosView` from the interface. It waits until the view is opened and holds exactly four `SWKVideoItemView`s, since the rows arrive asynchronously. It asserts the names Moon, Mars, Saturn and Orion from each row's `VideoItem`, and the lock flags false, false, true, true. Those flags are what agree with `ShouldUnlockFirstNVideoItems()` returning 2. The thumbnail URL, the unlock count and the "$0.99" price assertions stay as they are.